Callers and the text input refer to value kinds this enum does not have, such as Distance, Percent, OptionIntType and Volume, so they fail to build. Those spellings must work, and existing members must keep their values and their names under Mono's Enum.GetName.

The enum ends at TotalPower and already has Length, Area, Percentage, NonNegativeDouble and String. Callers use other spellings. Distance means a length and Percent a percentage. The text input's Option*Type names also need to map: a real range is a percentage (a fraction on a 1..100 slider), a squared real is an area, and the rest are integer, non-negative double and string. Some kinds have no member at all: Integer, LargeDistance, ModelDistance, DoubleFixedPoint, Ratio, Diameter and Volume. Pure aliases should share the existing member's value instead of getting a new one, so values that are already stored or switched on keep their meaning. The genuinely new kinds get explicit numbers on from TotalPower, starting at 22.

The catch is names. When two members share a value, Mono's Enum.GetName picks one depending on declaration order, so a badly placed alias could change what Length or Percentage prints. I'm ordering the lines so each original member keeps its name, as SectionMode does with Supports2D and Supports3D. A test should call Enum.GetName on every member under Mono and pin both the names and the numeric values. Switches over this enum probably need cases for the new kinds, and that still needs a look.